The designer-generated form code across the project spells out `cynevo.renvivex.Contorols` in full every time it creates or configures a `CodehaView` or `Code` control. It does this even when the form's own namespace already sits under `cynevo.renvivex`, as with `cynevo.renvivex.Anbar`. The result is long, noisy lines that are harder to read and that clutter every diff touching these forms. The wanted outcome is shorter references to these controls and their enums, resolved relative to the enclosing namespace. Behavior, layout and every property value should stay exactly as they are.

In this form's `InitializeComponent`, the four group pickers `txtGroh1New` through `txtGroh4New` are created as `cynevo.renvivex.Contorols.CodehaView`. Each one's `CurrentCodeAnbarNameMode` is set to `cynevo.renvivex.Contorols.CodeSNameMode.LeftNameReaonly`. The file's namespace is `cynevo.renvivex.Anbar`. In C#, a name like `Contorols.CodehaView` is looked up outward through the enclosing namespaces, so from inside `cynevo.renvivex.Anbar` the shorter `Contorols.` prefix finds `cynevo.renvivex.Contorols` on its own. The full prefix is redundant. The same pattern shows up in the Cash form and the Amval.MoveAsset forms, including `Contorols.Code` in the article form. This is a consistent cleanup across the designer files, not a one-off.

The cause is just how the designer serialized these references. Nothing is broken at runtime. The need is readability and smaller, calmer diffs. I'm going with the relative `Contorols.` prefix rather than adding a `using cynevo.renvivex.Contorols;` and writing bare `CodehaView`. Designer files get regenerated, and a hand-added using directive in a `.Designer.cs` is easy to lose or to fight with. The relative form also still tells the reader which namespace the control comes from.

The real edge case is name resolution. If `cynevo.renvivex.Anbar` had its own nested `Contorols` namespace, or a type called `Contorols`, the short name would bind to that instead and fail to compile. The same goes for anything in scope through a using directive that declares `Contorols`. I need to check that no such collision exists for any of the namespaces I touch, including `cynevo.renvivex.Cash` and `cynevo.renvivex.Amval.MoveAsset`. A second concern is the designer itself. It may write the fully qualified form back the next time someone edits the form visually. That's acceptable, but the shortening can quietly come undone.

Everything else in these blocks stays as it is and must stay that way. That covers `CurentTypeCode` (for example `FK_tbl_IvAnbarGroh2` and the other group codes), `CurrentCodesTypeGrohSystemUsed`, `Dock` and `EditByF4Key`. The other control creations, such as `PayLabelAndTextBox`, `TableLayoutPanel` and the `ButtonFennotro` buttons, are untouched too. I won't reorder statements or alter values. The field declarations at the bottom of the designer file probably carry the same long type name, and whether to shorten them too still needs a look. Leaving them fully qualified is harmless, since the types are identical.

Beyond this file, I'm applying the same shortening to the other designer files that reference `Contorols` from inside the `cynevo.renvivex` namespace tree. Files outside that tree, if any, must keep the full name or gain a using, because the relative lookup won't reach them. I'll search the solution for `cynevo.renvivex.Contorols.` and check each file's namespace before editing.

For verification, the main check is that the solution builds cleanly and that every changed reference resolves to the same `Contorols.CodehaView`, `Contorols.Code` and `Contorols.CodeSNameMode` types as before. Opening each affected form in the designer should show the same controls with the same property values. Where a UI smoke test exists, it should confirm the group pickers still open with F4 and display names in the left-readonly mode.